The enum members used by the local cache and sync code are named inconsistently. Some are shouty capitals, some are misspelled (a "failed" sync state spelled FAID, a "waiting" state spelled WAITTING), and one subcontent type is only a bare number, _20004, so nobody can tell what it means. Two boolean enums even disagree on their member names. I want these members given clear, consistently cased, correctly spelled names throughout the project, so the cache and sync logic reads plainly. Nothing may change in behaviour: cached data, server requests and sync states must stay exactly as they are now.

The cache helper in this file branches constantly on enum values. It checks `ResourceOperateType` for add, modify, delete and query. It checks `InterfaceResoureType` for vote, book, mind map and preparation logs. It reads `DBResourceReqType` to find the id and subcontent-type properties on a request, and it uses `ShareingEnum`, `SubContentTypeEnum` and `BooleanEnum` to build default or comparison strings through `EnumUtils.EnumToString`. These members are currently a mix of upper-case words (ADD, DELETE, VOTE, PREPARELOG, BOOK, MINDMAP, ID, SUBCONTENTTYPE, FALSE, PERSON) and the opaque `_20004`. The comment above the PPTTEMPLATE check has to explain `_20004` because the name says nothing.

I am renaming these members to a single PascalCase style across every file that uses them. Add, Modify, Delete and Query replace the operation names. Vote, PrepareLog, MindMap and Book replace the resource types. ResourceID and SubContentType replace the request-property kinds. False replaces FALSE. Private replaces PERSON, and Epub3PreLog replaces `_20004`. The same pass covers the sync service, where `SyncState` becomes Failed, Retry, Waiting and Completed. In the submit code, `CacheType.Resource` becomes ResourceCache. In the exam centre, `BooleanEnum.Yes` and `No` become True and False, and `ShareRangeEnum.Self` becomes Private. Using one name per concept fixes the misspellings and the Yes/No versus TRUE/FALSE split in a single step. I am not adding aliases beside the old names, because that would leave both spellings in use indefinitely.

I am keeping the scope tight. Members such as PLAN, ATTACHMENT, BLACK_BOAD, PREPARLE_LESSON, PPTTEMPLATE and `CacheType.BUSINESS` stay as they are in this file, and so do the conditions they take part in. I am not restructuring any logic. For example, the rule that an add of a PPTTEMPLATE with the Epub3PreLog subcontent type is not cached keeps its exact three-way shape. The `switch` in the final method keeps the same set of cases returning true.

The real risk is `EnumUtils.EnumToString`. Several renamed members go through it to produce strings that are stored in the cache or sent to the server. These include the default `shareRange`, the subcontent-type comparison, the `isPushQuery` check, and the exam centre's `isLeaf`, `isPaper` and `shareRange` values. If that helper returns the member name rather than a description attribute or numeric value, the rename would silently change persisted data and break comparisons against what the server sends. I still need to look at how `EnumToString` and these enums are declared, and keep the existing string values fixed through attributes if necessary. The same check applies to any place that serializes `SyncState` or `ResourceOperateType` by name, such as sync tasks stored as JSON and reloaded later.

The enum declarations themselves have to change too, along with every other reference across the project. The compiler will flag any reference I miss, but it will not catch a name used only as a string, for example in reflection or in configuration. So I also need to search for the old names as literals.

A test should confirm that `EnumToString` returns the same strings as before for each renamed member. Private should map to the old PERSON value, Epub3PreLog to the old `_20004` value, and True and False to what Yes/No and TRUE/FALSE produced. It should also check that a cached add, a modify (which sets `lastUpdateTime`), a delete, and a PPTTEMPLATE add with that subcontent type still follow the same branches. Finally, it should check that the sync state chosen for a task is unchanged: more than 5 retries gives Failed, one to five retries give Retry, and none gives Waiting.